The composite model package cannot be used from .NET today. `CompositePackage.eINSTANCE` is declared but never given a value, and so is every field in the nested `Literals` interface. Any code that asks for the composite package, or for one of its class, feature or enum literals, gets null. It then fails as soon as it touches EMF metadata. The shared instance should hold the registered package, and each literal should hold the matching metadata object from it. The package should be built when it is first used, not earlier, so that its setup order stays predictable.

Right now the `CompositePackage` interface declares `eINSTANCE` as a static readonly field with no initializer. The `Literals` entries are the same: `COMPOSITE_ATTRIBUTES`, `COMPOSITE_VIEW`, `ROOT_COMPOSITE__MIXED`, `COMPOSITE_OPERATION_OBJECT` and the rest. They are declared readonly, typed as `EClass`, `EReference`, `EAttribute`, `EEnum` or `EDataType`, and never assigned. A readonly static can only be set by an initializer or a static constructor, and this type has neither, so all of these stay null. The comment says the nested `__Fields` class copies `eINSTANCE`, so that mirror probably copies null as well. The same gap probably affects the `__Fields` copy of the literals.

The fix is to give `eINSTANCE` the value returned by `CompositePackageImpl.init()`, which builds and registers the package. Each literal then reads its object from that instance through the matching getter. For example, `COMPOSITE_VIEWS__COMPOSITE_VIEW` comes from `getCompositeViews_CompositeView()` and `SCRIPT_VIEW__TABLE` from `getScriptView_Table()`. I want each literal wired to the getter whose name matches it. A mismatched pair would compile and quietly hand back the wrong feature.

Timing matters here. A type with only field initializers is marked beforefieldinit. The runtime may then run its initializer early, for example when a method that merely names the type is compiled, rather than at the first real read. Building an EMF package at an unpredictable moment could interleave badly with registry setup. So I add an empty explicit static constructor to `CompositePackage`, which ties initialization to the first access. I could instead assign the fields inside a static constructor body. Keeping the initializers beside their declarations makes each value easy to check against its name, and the empty constructor still removes beforefieldinit. A lazy property is not an option, because callers read these as public fields and their names must stay. The calculation, filter and interfaces packages get the same treatment, so the packages behave alike.

Accessing any `Literals` field first runs that interface's initializer. That reads `CompositePackage.eINSTANCE`, which in turn runs `CompositePackageImpl.init()`. The risk is re-entrancy. If `init()`, or a package it pulls in, reads `CompositePackage.eINSTANCE` or a composite literal while the composite initializer is still running, that read sees null. This is probably the case for the datafoundation or cube packages that composite depends on. `init()` and its cross-package dependencies still need a look for such reads. The `__Fields` mirror also has to read the now-populated values. I need to confirm that it copies from these fields rather than keeping its own unset copies.

Some usings are now unused: `aggregate`, `datatypes`, `generic`, `join` and `view`. I drop them and keep `cube`, `datafoundation` and the EMF and IKVM imports. The other package interfaces with the same empty fields need the same initializer and static constructor. Some of them are getting it alongside this one, and any remaining ones should be checked.

A test should check that `CompositePackage.eINSTANCE` is non-null and is the same object the EMF package registry returns for this package's namespace URI. It should check that `Literals.COMPOSITE_VIEW`, `Literals.NODE__COMPOSITE_ATTRIBUTES`, `Literals.COMPOSITE_OPERATION` and a few others are non-null and equal the matching getters on `eINSTANCE`. It should also check that the `__Fields` mirror returns the same instance. A further test should touch a composite literal first in a fresh process, before `eINSTANCE`, and confirm it still resolves.